In UIJobs, the loop that collects job slots names each MissionPointObject `obj`. The name says nothing about what it holds, which makes the block harder to read next to the comments that talk about "each point". Give it a descriptive name and leave behavior unchanged.

Right now the loop goes over GameController's missionPointList. For each entry it calls CheckJobs and then copies that entry's slots into the reused sortedSlots buffer, which is cleared first. The loop variable is called `obj`. That is vague, and it sits oddly beside a comment that speaks of "each point". Renaming it to `missionPoint` makes the body read the way the comments do.

This is a pure rename, so the order stays the same. CheckJobs still runs before that point's slots are copied, and the Clear before the loop is untouched. The inner `mission` variable already has a clear name, so I leave it as is. The variable is scoped to the foreach, so nothing outside the loop refers to it, and no other file needs to change. Existing behavior tests on the jobs listing should pass as they are. At most, a test could confirm that opening the panel twice lists each job once.